The slot (gacha) result panel no longer builds against the rest of the menu code. Buttons and the input manager's back-button stack now work with Boo `ICallable` objects. The panel still hands them plain delegate method groups and keeps its callbacks as the `MyDelegate` type. Many of its methods are also marked `override` with nothing to override. Other menus and panels have already been brought in line with the `ICallable` convention. The panel should compile and behave as before: the back and share buttons work, the ten-draw sequence steps through, and the after-hide callback fires once.

Right now the panel keeps two callback fields, `showNewItemFunc` and `afterHideMenuFunc`, typed as `MyDelegate`; the origin of that name is unclear. It assigns bare method groups such as `HideMenu`, `EmptyBackFunc`, `sharePanel.ShowMenu` and `catSlotMenu.GetCat` straight to `releaseFunc` on its buttons, and passes them to `InputManager.AddBackFunction` and `RemoveBackFunction`. It invokes `afterHideMenuFunc()` directly. The neighbouring menus (`CatsMenu`, `LevelupPanel`, `ScreenShotPanel`, `StoryModeResultMenu`) all wrap their handlers in `CallableAction` for `releaseFunc` and the back stack. That strongly suggests those members take an `ICallable` now, so every bare method group here is a type error.

The second problem is the `override` modifiers on `ShowFade`, `HideFade`, both `ShowNewCat` overloads, `ShowCat`, `ShowItem`, the button helpers, and all the `ShowNew*` methods. These look specific to this panel. Probably `BasePanel` declares no virtual counterparts, so the compiler rejects them. The other panels are getting the same treatment: their panel-specific methods become `virtual` while real overrides like `Start` stay `override`.

I'll switch those methods to `virtual` rather than adding matching virtuals to `BasePanel`. Putting slot-specific signatures like `ShowNewShip(int)` on the shared base would push unrelated methods onto every panel. `virtual` keeps the door open for a subclass and matches what the sibling files do. I'll also leave the input manager and button code alone instead of teaching them to accept `MyDelegate` again. The rest of the project has already settled on `ICallable`, so this panel should conform. The two callback fields become `Boo.Lang.ICallable`, and the after-hide call becomes `afterHideMenuFunc.Call(null)`. That relies on `CallableAction` ignoring its arguments, which is worth confirming. A nice side effect: `backBtn.releaseFunc = showNewItemFunc` now assigns like to like, with no wrapping needed.

The risky edge case is removal from the back stack. `HideMenu` calls `RemoveBackFunction(new CallableAction(HideMenu))` with a freshly built wrapper, not the instance that `AddBackFunction` received. The same pattern already appears in `ScreenShotPanel`. Whether this removes anything depends on how `InputManager` compares entries, and whether `CallableAction` defines equality by its underlying delegate. That needs a look. If it compares by reference, the back button would keep calling a hidden panel. In the ten-draw branch, `RemoveBackFunction(backBtn.releaseFunc)` passes the stored instance. That is fine only if the matching `AddBackFunction` registered that exact object. Here it registers a separate `CallableAction(EmptyBackFunc)` instead, which also needs checking.

Anything outside this file that assigns `showNewItemFunc` or `afterHideMenuFunc` must now supply an `ICallable`, probably by wrapping with `CallableAction`. The cat slot menu and any ten-draw driver are the likely places. Any subclass of this panel that overrides these methods still works once they are `virtual`. The null checks before using either callback stay, as does clearing `afterHideMenuFunc` after it runs.

For verification, the first bar is a clean build. After that, a play-mode check should cover several things. A single draw shows the item, and both the back key and the back button hide the panel and pop it from the back stack. In a ten-draw session, `times` counts down and each press calls `showNewItemFunc`, falling back to `GetCat` when it is absent. When `times` reaches zero, the back button and back key switch to `HideMenu` and `isTenGacha` clears. `afterHideMenuFunc` fires exactly once and is then cleared, and the share button opens the share panel.